The code that turns a SystemTime into the seconds and sub-second values sent to the reader uses cryptic local names (`sj`, `tt`). Related protocol classes have the same problem. Anyone reading or reviewing the timestamp conversion has to decode what each variable holds. The code should read plainly, with behaviour and wire format unchanged.

Right now the method takes `systemTime` to UTC and subtracts the 1970 UTC epoch to get total seconds as a double in `sj`. It formats that with "f4" under InvariantCulture and splits on '.' into `tt`. From the parts it parses `sec`, and `usec` as the fraction times 100. The comments already describe `tt[1]` and explain why it exists. I'll rename `sj` to `secondsSinceEpoch` and `tt` to `secondsParts`, and update the comment that refers to `tt[1]` so it doesn't go stale.

This is a pure rename. I'm not restructuring, so I'm deliberately not replacing the string split with arithmetic or handling negative times, even though the comment notes that uint.Parse rejects pre-1970 values. That behaviour stays as it is. The sibling classes get matching renames in the same pass, such as `sss`, `st` and `tempm`. A test should still pin the encoding: a known UTC time should yield the expected `sec` and `usec`, which makes the 8-byte payload unchanged.